The buffer storage (Pufferspeicher) page in the project's generator dialog lags behind the other generator pages. Rows show no storage type, no usage short code or title, and no warning when the usage does not fit the storage type. A buffer that another plant uses as its heat source can still be removed. Taking over the same catalog buffer twice raises no question. When a catalog buffer is taken into a project, the copy loses the catalog's description and standby losses. The page should behave like the other generator pages and carry the full catalog data into the copy.

The dialog's gift dictionary for the buffer page already wires up the description of the project copy (Geraetetext and GeraetetextSpeichern) and the sizing mask. It supplies nothing for labelling rows, blocking removal, asking about duplicates, or checking a renewal. The dialog probably falls back to doing nothing for each of these. The takeover path calls PufferSpCtrl.AuslegungSchreiben with the stamm id and then adds the Tab_Energieanlagen row. It never copies Beschreibung or the standby losses from Tab_Pufferspeicher_STAMM.

I'll add four entries to the dictionary, each a small private helper, three of them closed over idProjekt. PufferzeileBeschriften fills the row from Speicherart.ProjektkopieLesen. PufferEntfernensperre lists the project's plants whose WQ_ID_Puffer points at the buffer and formats PSPVW_ENTFERNEN_QUELLE. Removal itself only detaches sinks and the network link, so a heat-source reference has to block it. PufferDublettenfrage names the existing copies with the same ID_Stamm. ErneuernPruefen gets a matching check. After AuslegungSchreiben I'll call PufferkopieErgaenzen. I'm doing this with one UPDATE rather than widening AuslegungSchreiben, because that signature is probably shared with other callers.

Edge cases: older databases may lack the Bereitschaftsverluste, Beschreibung or WQ_ID_Puffer columns, so PufferkopieErgaenzen and PufferEntfernensperre check SpalteVorhanden and return early or return an empty string. The catalog editor writes losses into Betriebsbereitschaftverlust, so I'll COALESCE both catalog columns and keep the copy's value if both are null. The supplement has to run before the insert into Tab_Energieanlagen. Tests should pin that a taken-over copy has the catalog description and losses from either column, and that removal is blocked while a plant references the buffer. They should also check that the duplicate question lists the existing copies and is empty when there are none.